The find-customer dialog has two problems. First, saving attribute preferences while "show AR account only" is checked appends an extra "ARAccountOnly" row to the attribute list the user sees, and it adds another row on every save. Second, after a local or online search returns new results, the previously selected customer stays selected unless the results are empty, even if that customer is no longer in the list. The selection should only survive when the customer is still present. Otherwise the user can act on a customer they cannot see.

Right now the preference-saving code in the try block adds a new FindCustomerColumnModel with ID 99 and IsChecked true to CustomerAttributeList, purely so the string.Join over checked items includes 99. Since CustomerAttributeList is the dialog's own list, this changes UI state as a side effect of saving, and the row piles up each time. I'll collect the checked IDs as strings into a local list and append "99" to that instead. The saved preference string still carries the same IDs, and the bound list is left alone.

For selection, both the local path (Customer_SearchBaseCustomerByCriteriaAndListAttribute) and the online path (OnCustomerEvent_OnRequestFindingCustomerOnline) only null _selectedCustomer when the collection is null or empty. A non-empty result that lacks the old selection keeps it, which is stale. The right test is membership: clear unless CustomerLookupCollection contains _selectedCustomer. In the online path the collection is freshly constructed inside the non-null branch, so the null check there is redundant and I can drop it. A null selection gives Contains false, and the field is set to null again, which is harmless. The field is still written directly, with no change notification, as before.

Contains depends on how IBaseCustomer implementations define equality. If results come back as new instances, reference equality would always clear the selection. That probably needs a look, and it may need an ID-based comparison. Tests should check three things. A repeated save leaves the attribute list count unchanged and stores "99" when the flag is set. A search whose results include the selected customer keeps it. A non-empty search whose results omit it clears it.